A single write to CID.txt can raise more than one change event, and each event currently passes the same incoming number on again, so one call gets handled twice. Each new last line should be handled exactly once, however many change events arrive.

Today watcherChanged copies CID.txt, reads the copy with File.ReadAllLines and acts on the last line whenever the file is not empty. A FileSystemWatcher often raises several Changed events for one write, and a bare timestamp touch raises one as well, so the same last line gets processed again each time. I will remember the last line I handled in a static lastLine field and skip the event when the new last line equals it. This is simpler than debouncing on a timer and does not depend on timing. One catch is that a repeated call from the same number on the same line text would be dropped, but the lines seem to carry a timestamp, so real repeats should differ. While I'm in this code I will also move the watcher into a static field, because a local watcher can be garbage-collected and stop raising events.

The test needs to pin this down. After the first call it should bump CID.txt's last-write time with File.SetLastWriteTime so that another change event fires with an unchanged last line, wait a little, and then assert that there is still only one call URL. The log reader in the test should switch to TestTools.ReadShared. The app probably still holds the log file open, and a plain File.ReadAllText could fail on it.